The table ad policy gets the "is the viewer busy" check backwards. During a live match an ad can appear while it is the viewer's own turn. In Mille Bornes this also happens while the viewer still owes a reaction. Ads should be held back only while the match is in play and the viewer has to act. At all other times they should stay allowed. An ad in the middle of a move interrupts the player, and this matters most for people using speech output.

Each branch of `TableAdPolicy` returns true when an ad is acceptable. That is when the status differs from a given value, or when the viewer is not the one to act. The value it compares against is `MatchStatus.Completed`. In any unfinished match that comparison is true, so the whole expression is true even when `TurnPlayerId` is the viewer. The turn test only matters after the match has ended, which is the reverse of what's intended. The same mistake appears three times. It is in the Mille Bornes branch, in the chess branch (`Turn` against `ViewerSide`), and in the shared tuple path that covers okey, race, backgammon, splendor, farkle and the other snapshots.

The fix is to compare against `MatchStatus.Active` in all three places and leave the rest of each expression alone. For Mille Bornes, `&&` binds tighter than `||`. So the result becomes: allowed if the match is not active, or if it is not the viewer's turn and the viewer is not a responder who has yet to pass. That reaction clause already has the right shape once the status test is corrected. In the tuple path, a missing snapshot or a null status or turn player still yields true, which is reasonable when nobody is waiting on the viewer. Other view models compare against in-play status values too, so those probably need the same check.

Tests should cover several cases with an active match. It should return false on the viewer's turn and true on another player's turn. Any completed or non-active status should return true. For Mille Bornes, the viewer as an unpassed responder should return false, and the same viewer after passing should return true. The chess branch should also be checked through `ViewerSide`.